The GridEX control's fields have opaque names like cir, cgt, cgv, cgn, ciq, chl and cjk. This makes the filter-row restore, first-row scrolling, row caching and card spacing code hard to read and maintain. They should get descriptive names, with no change in behavior.

In this file, the rebind path saves the automatic filter row from a field called cir. After calling a(cgf, cgb, true), it rebuilds that row with R() and copies each saved cell value back through ChangeValue. The column-sizing routine starts sampling at cgt - 10, up to MAX_ROWS of 50. The names say nothing about their purpose. Elsewhere cir is the filter row, cgt is the first visible row, cgv guards RecalcRowCount as a layout-valid flag, ciq is the row cache, chl holds a ResizeState, and cjk backs card spacing with a default of 12.

I'm doing a pure rename: cir becomes filterRow, cgt becomes firstRow, cgv becomes layoutValid, cgn becomes clipRectangle, ciq becomes rowCache, chl becomes resizeState, and cjk becomes cardSpacing. I'm not moving any code into properties, so behavior stays identical. Every partial-class file that uses these fields has to change together, including comments that mention ciq. The layout reader and writer read and write property keys, and those key strings stay as they are, so saved layouts still load. Checks should be a clean build and a round-trip test that the automatic filter row keeps its cell values across a rebind.